Several consumers, including the folder repository and the per-user settings save/load services, still depend on the Selratia-specific claims principal provider interface. They should instead depend on the shared Colibri claims principal provider abstraction. Then there is one contract for getting the current user's claims, and the Selratia-specific dependency goes away. Behaviour must stay the same.

Right now FolderEf6Repository stores an ISelratiaClaimsPrincipalProvider in a readonly field and receives it through its constructor next to the entity repository, status repository, logger, custom property service, user DB connection and external folder API. AbstractUserSettingsSaveLoadService and its concrete subclasses take the same Selratia interface. Examples are LibraryState, Search, Group, ColorQuality, AniloxRollerEditor, ProductionAssessment and AbsorbencyDefinitionEditor. The goal is for all of them to depend on IColibriClaimsPrincipalProvider. This assumes it offers whatever members these classes call on the current one, and I still need to check that.

I'll only change the field and constructor parameter types. The parameter and field name selratiaClaimsPrincipalProvider stays as it is, so method bodies and call sites need no edits and the change stays small. Renaming it can come later. The abstract base and every subclass have to switch together, because the subclasses pass the provider straight to the base constructor. DI registration probably needs a look so that IColibriClaimsPrincipalProvider resolves for these types. Tests or mocks that build these classes with the old interface will need updating. A test should confirm the folder repository and settings services still resolve and still read the current user the same way as before.